When a DuoventModularDV container's specification changes, the roof inside it rebuilds using stale container values. The roof reacts at the moment the container begins applying its new specification, before the new values are in place, so its geometry and derived properties reflect the old container state. The roof should only re-apply its own specification once the container has fully finished setting its specification, so that it always rebuilds against the container's final, current values.

Right now the roof specification subscribes its handler OnOwnerContainerSpecificationSetCompleted to the container Specification's SpecificationSetStarted event. It does this in three places: the initial subscription when owner.Container is non-null, and the resubscription path when the container property changes, which unsubscribes from the old product and subscribes to the new one. The handler's name says the intent is to react once the container is done, though its summary says it runs when the container starts setting its specification. The summary says it re-applies this specification so the roof rebuilds against the container's new values. Hooking the "started" event means the handler fires before those values exist, so the roof rebuilds against the previous state. That is the bug.

The fix is to switch every one of those sites to SpecificationSetCompleted. I'm not adding a deferral or re-reading values later in the handler. The completed event already matches what the handler needs. The unsubscribe must change too. If I subscribe to Completed but still unsubscribe from Started, the old handler stays attached to the old container, leaks, and fires on a container the roof no longer belongs to. I'll also update the doc comment so it says "finishes".

The `as` casts still yield null if a Specification isn't the DuoventModularDV type, and this change leaves that as it is. A test should change a container's specification and assert that the roof's rebuilt values reflect the new container values. It should also swap containers and confirm that changing the old container no longer triggers the roof.